Several small helpers in StringUtil (toInt, toFloat, toBoolean, concat, charCodeAt) put their result in a throwaway local variable before returning it. That adds noise to otherwise trivial wrappers. They should simply return the expression, with behaviour unchanged, so the utility class reads cleanly.

Each of these wrappers does one thing: call int.Parse, float.Parse or Convert.ToBoolean, concatenate two strings, or read a char from text[i]. Each then assigns the outcome to a local named result and returns it on the next line. The local does no work. It is not reused, logged or checked, so it only makes the methods longer. Returning the expression directly is the obvious cleanup. I am doing the same kind of inlining in the data layer, where savePack now passes new Pack(value) straight to saveValue, so the style stays consistent.

Nothing about behaviour changes. Parse failures still throw the same exceptions. The implicit char-to-int widening in charCodeAt still happens on return. String concatenation with null operands behaves as before. The signatures stay as they are, so callers need no edits. Existing tests of these helpers should keep passing unchanged, and no new test is needed beyond confirming that.